When a project's execution plan has tasks with null keys, the update that fixes them wipes out the plan. Afterwards the structure holds only the tasks whose keys were changed, and every other task is lost. The null keys should get values and all existing tasks should stay in the plan.

The update method checks `proyecto.PlanEjecucion.Estructura` for any task whose `Clave` is null. If it finds one, it assigns the result of `CambiaClavesVacias` back to `Estructura`. That method gathers the tasks it changes, including children added through the nested loops, into `tareasmodificadas` and returns only that list. Its own comment says the caller puts this list in place of the whole structure. So every untouched task is dropped. The step that fills empty `Nombre` values from the key then runs on that shortened list too.

As the comment will now say, the new keys are set on the task objects in the plan itself, so the returned list adds nothing the plan doesn't already have. I'll call `CambiaClavesVacias` only for that effect and leave `Estructura` as it is. I won't merge the returned list back in, because that could duplicate tasks. I also won't make the method return the full structure. The return value is kept, and any other callers still need a look.

A test should build a plan that mixes null and non-null keys, including child tasks. It should check three things: the task count is the same afterwards, no keys are null, and empty names are filled from the new keys.